Tapping an OnGUI control by its text works only inside the tests. The host's command scripts can't press such buttons, and its screen dump doesn't list them either. Scripted runs should be able to tap OnGUI controls and see them, the same way the tests do.

Today the test helper TapGui does the work itself. It searches Engine.GuiShown for a control whose text matches and whose kind is not "label". It takes the midpoint of the control's on-screen horizontal span, clamped to 0 and Screen.width, and flips the y coordinate. Then it calls Engine.Tap and runs two frames. None of this lives in GameHost, so its command loop has no way to reach OnGUI controls, and Screen() only reports the UI hierarchy. I will move the lookup and tap into a public GameHost.Gui(text) that returns false and writes "no GUI control …" when nothing matches. I'll add a "gui" command that takes the rest of the line, so texts with spaces work. Screen() will also list each shown control's kind and text, with newlines escaped.

That leaves TapGui as a thin wrapper that asserts on the return value of host.Gui, with the host's exceptions as the message. Keeping one implementation stops the tests and the scripted program from drifting apart. A test should check a few things. A partly offscreen button is still hit inside the screen. Labels with the same text are skipped. A missing control returns false rather than throwing.